When a rope handle is at rest, the rope simulation divides by a zero-length offset, and NaN values spread into the rope's control points. A resting handle should simply add no offset, so the rope stays well-formed whether or not its ends are moving.

Right now the code computes each handle's offset, n1 and n2, as the handle's position minus its GetAveragePosition. It then rescales that offset to half of GetTotalLength by dividing by the offset's magnitude. The existing comment already admits the flaw. When a handle has not moved, its position equals its average, the magnitude is zero, and the division produces NaN. That NaN probably carries into the bezier points derived further down, starting at bezierPoints[2].

I'll guard each rescale so that a zero magnitude gives Vector3.zero, which means "no offset" for a handle at rest. I'll update the comment to match. The guard is a strict check for magnitude greater than zero. A tiny nonzero offset still gets normalised and scaled, which I'm leaving as it is.

A test should place a handle at rest and check that n1, n2 and the resulting bezier positions stay finite. It should also check that a moving handle still gets an offset of length half its total path length.